When the device list is saved, the count written at the top of the device section does not always match the number of device lines written after it. This happens for example when the grid shows no trailing new-entry row, or is sorted differently. Reloading such a file can then drop or misread devices. The saved lines should come from the stored device data, with one line per device, in the same order as that data.

Right now the save routine writes dtDevices.Rows.Count as the header. It then loops intDevice from 0 to frmMain.dgvDevices.Rows.Count - 2 and reads each cell from the grid. The "- 2" assumes the grid always has exactly one extra new-entry row beyond the table's rows. If AllowUserToAddRows is off, the last device is skipped. If the grid is sorted, the rows come out in display order, not table order. Either way the written lines can disagree with the table. Reading straight from dtDevices.Rows(intDevice)(intChannel) and looping to dtDevices.Rows.Count - 1 ties the body to the same source as the header, so I prefer it to adjusting the grid offset. The inner loop still takes its bound from the grid's column count. I need to check that this equals dtDevices.Columns.Count, or that the grid shows no extra or hidden columns. Newline stripping through Replace stays as it is.

A test should save a table with several devices while the grid is sorted and has no new-entry row. It should then confirm that the count equals the number of lines, and that the rows match the table. Separately, LoadIni should build its FileInfo from a normalized full path of the same fixed location.